In the headset test setup, the passthrough button is only checked for one on-and-off cycle. Pressing it on a second time should again clear the camera background and enable the passthrough layer. The setup and test should show that this works every time, not just once.

Today the player test builder makes a "Passthrough" object and puts both the OVRPassthroughLayer and the PassthroughManager on it. The rig, "XR Origin", gets only the OVRManager. The test presses the button on, then off, and checks the clear flags, the layer's enabled state, the Geo House world and the PlayerPrefs flag. It never presses the button again. If the manager ends up switched off along with its own object, a second press can probably no longer reach a layer that lives on that same object. The current test would not catch that.

I will move the layer onto the rig, which stays active. The "Passthrough" object will then carry only the manager, so the manager finds a layer it does not own. I prefer this to changing how the manager looks up the layer, because it keeps the layer with the camera rig. I still need to check how the manager finds the layer.

I will rename the test and extend it with a second press. That press should pin down that the clear flags return to SolidColor and that the layer found with FindObjectOfType(true) is enabled again.